The reflection-backed data object does not behave like the other data sources. Setting a long, bool or string attribute writes the value but never raises DataChanged, so listeners miss real changes. AttributeValues always reads as an empty dictionary and ignores anything assigned to it. There is also no way to write a named set of defaults through setDefaultValues, which the IDataInfo interface now requires. Listeners should hear about real changes. Bulk reads and writes of attribute values should work. Defaults should be writable by name, so callers can treat this object like any other data source.

Today each typed setAttribute reads the current value first. If it equals the new value it returns true without writing. Otherwise it calls ReflectionHelper.setAttribute and returns res2.Success. Nothing raises DataChanged, even though the class declares that event. AttributeValues is a stub: its getter builds a new empty Dictionary and its setter does nothing. The class can already build default sets in the method that returns defaults, but it has no setDefaultValues, so it cannot satisfy the IDataInfo signature.

For change events I want one private helper that the three setters all call. It takes the ReflectionResult, the attribute name, a MessageDataChangedType and the value. It raises DataChanged only when the write succeeded and a handler is attached, and it returns result.Success so each setter stays a one-liner. The helper fills ChangedKey, ChangedType and ChangedValue, plus the typed field that matches the type. Putting the event after the early return on equal values means an unchanged value neither writes nor notifies. That is the "real change" rule I want. Success itself now means OK with a member of the right type found, not just a result code, so a write that hits a missing or wrongly typed member raises no event. The setter comments need the same wording.

The AttributeValues getter can just return ReflectionHelper.analyse(Data), which already walks the object and keys values by dotted name. For the setter, I would rather route each entry through the typed setAttribute than write through reflection directly. That way every entry gets the same equality check and the same per-change DataChanged. Dispatch goes on the runtime type. A bool goes to the bool setter. A string, or a null, goes to the string setter. Anything else goes through Convert.ToInt64 to the long setter, so an int or short from a caller still works. A false result throws, naming the key. After the loop I raise DataEvent with DATA_SET so listeners know a bulk write happened. If an entry throws partway through, the earlier entries are already written and their events have fired, and DATA_SET is not raised.

setDefaultValues writes default sets, not current values. A null name becomes "default". Each key is joined to attributePrefix and looked up with getAttributeInfo, and an unknown name throws. The value is cast to the attribute's exact type: bool, long or string for DataInfoBoolAttribute, DataInfoNumberAttribute and DataInfoStringAttribute. A boxed int given for a number attribute will therefore fail the unbox. That is stricter than the bulk setter, and the doc comment should say so. Any other attribute kind throws a type mismatch. At the end the name joins DefaultNames if it is not already there.

The message factory rebuilds its cached attribute infos because they hold copies of the defaults. I still need to check whether getAttributeInfo here returns a cached object or a fresh one each call. If it is fresh, the writes into Defaults would be lost. The IDataInfo interface also has to list setDefaultValues with the same default arguments.

Tests should cover several points. A changed value raises exactly one DataChanged with the right key, type and typed value. An equal value raises none but still returns true. A missing attribute returns false with no event. The AttributeValues getter round-trips through the setter, and DATA_SET fires once after the loop. An int value lands in a long attribute, and an unknown key throws. setDefaultValues with a prefix, and with a null name, adds "default" to DefaultNames. Afterwards, getDefaultValue and getDefaultValues should return the written values.